The test helper that runs code in a fresh AppDomain (where Ralvevex starts afresh) has no way to hand a value into that domain, and getting results back means listing every data name. Tests need to parametrize the isolated action and read its results simply.

Today InNewDomain creates a domain with ApplicationBase set to Folder and runs the CrossAppDomainDelegate with DoCallBack. Afterwards it builds a Dictionary from domain.GetData for each name the caller passes. The delegate runs on the other side of the domain boundary, so it probably cannot rely on captured locals. That leaves the action with no input: anything it needs, such as a path or a class name, would have to be hard-coded.

I plan to take a string input and put it into the domain with SetData before the callback. The action reads it with GetData("input"). The action then sets a single "output" slot to an object array, and the helper casts that back. This is simpler for callers than naming keys, and a string crosses domains cleanly. If the action never sets "output", the cast of null gives null, so tests should assert on that. The array's contents must still be serializable. The signature change means every existing caller has to move to the new order and result type. A test should pin down that the input round-trips and comes back in the output.